The deck tests spend two full sessions on what is really one story. One test registers a player and stores a field deck. A separate test registers a second player only to check that a deck holding a card the player does not own gets refused. Each session boots the game, registers and loads cards and items, so the second test repeats setup for a few assertions. I want one test that covers both: the refused update stores nothing, and a valid update is then stored and read back. Coverage should stay the same with less setup.

At the moment DeckUpdateStoresTheFieldDeckThatDeckGetListReturns opens its own GameSession, registers "Decker" and loads cards and items, then builds and stores a field deck. DeckUpdateWithACardThePlayerDoesNotHoldIsRefused does the same setup for "Cheater". It sends RequestDeckUpdate for eField with card 999, expects false, calls RequestDeckGetList and checks that FieldDeck.DeckNum is 0. The refusal check needs nothing from the second player except a clean deck, and "Decker" has one too before anything is stored. That is why I can fold it into the first test. It is the same kind of merge I'm doing in the coin shop, arena and medal exchange tests, where the separate sessions also only repeated boot and registration.

Order matters. The refusal has to run before the valid update, because DeckNum 0 proves that nothing was stored only while no deck exists yet. Running it afterwards would need a different check: that the earlier deck survived the refusal. That is also worth testing, but it is not what the old test checked. So the refused request and its deck_get_list go first, right after LoadCardsAndItems, and the existing sequence follows unchanged. The final "[Exception]" check now covers both halves.

The new name says the test does both things. The old refusal test goes away entirely, and its closing no-exception assertion ends up as the merged test's last line. As a side effect, the log checks for deck_update and deck_get_list now also see the refused call. That only adds matches; it can hide a missing one.